Several read paths fetch columns and fill properties that nothing uses any more. Invoices still load a "Depositado" flag, the company record still loads its RFC, the ISR settings record still repeats its own lookup keys, and the bank and egress-movement-type catalogs still fill a "Clave" value. This extra baggage makes the queries and entities harder to follow, and it ties the code to columns we want to stop depending on. Invoices, payroll receipts, companies, ISR settings and these catalogs should load only the data that is actually used, with every remaining value unchanged.

Right now `CamposFactura` selects nineteen columns and `LeeFactura` reads them by position. `Depositado` sits at ordinal 16, then `TipoRelacionId` at 17 and `ExcluyeFlujo` at 18. The payroll query appends four more columns after that field list and reads them at ordinals 19 to 22 for `TotalPercepciones`, `TotalDeducciones`, `PercepcionesExentas` and `PercepcionesGravadas`. `ObtieneTiposMovimientoEgresos` fills `Clave` with the Id turned into a string, which repeats the Id with no new information. `Depositado` is probably not read by anything, so I am dropping it from the entity and from the shared field list.

Because every read is by position, removing one column from the middle of `CamposFactura` shifts every value after it. `TipoRelacionId` and `ExcluyeFlujo` move to 16 and 17. The four payroll totals move to 18 through 21. If I miss any of these ordinals, the code still compiles but silently reads the wrong column, or fails at runtime on a type mismatch between boolean and decimal. I also need to check every other query that builds on `CamposFactura` and adds trailing columns, and shift those reads as well.

One option is to keep `Depositado` in the SELECT and simply stop reading it. That avoids renumbering, but it leaves the dependency on the column in place, which defeats the purpose. Another option is to switch to reading columns by name, but that would be a much wider change to the reading style used in this class. I will keep positional reads and renumber them carefully.

The same cleanup applies to the related data access. `ObtieneEmpresa` no longer reads `RFC`, so `PeriocidadId` and the two exclusion flags each move up one ordinal. `ObtieneBancos` loses `Cuenta`/`Clave`. The ISR record stops selecting `EmpresaId`, `TipoRegimenId`, `Ejercicio` and `Mes`, since the query already filters on them, and every later ordinal shifts down to match. The properties come off `EntFactura`, `EntEmpresa` and `EntEmpresaISR`, and the ISR test fixture stops inserting an RFC.

For the catalogs, I still need to check whether any combo box or binding displays or keys on `Clave`, because after this it will be left at its default. Tests should confirm three things. First, a payroll receipt's four totals land in the correct properties. Second, an invoice's `TipoRelacionId` and `ExcluyeFlujo` still come back correctly. Third, the ISR calculation tests still pass using the trimmed company and ISR records.